The insert routine in this file decides whether the target is the recipe database by comparing the database name against a typed-in string literal, repeated once per table. A sibling insert routine already compares against a shared recipe-database name, so the two can drift apart if that name ever changes. The same code also uses unclear local names such as log2 and log3. I want this file to recognise the recipe database exactly as the sibling code does, and its locals renamed to say what they hold, with no change to the SQL produced for any table.

Right now nine table cases in this switch, including Email, Equipment, Trend, Alarm, Synoptic, Program, Security and BatchView, branch on databaseName == "RecipeDatabase". When that holds, the case builds an INSERT that includes RecipeID at the position that table defines. Otherwise it builds the INSERT without that column. Because these INSERTs name no columns, each value has to line up with the table's column order, so choosing the wrong branch misaligns every value that follows.

The root problem is duplication. The recipe database name appears as a literal in nine or so separate places in this file. The companion insert routine in the other file already compares against recipeDatabase. If the configured recipe database name is ever changed there, this file would silently stop matching and would send recipe rows through the non-recipe INSERT. I'll switch every comparison here to recipeDatabase so there is a single source of truth. I still need to check two things: that recipeDatabase is reachable from this class, and that its value is exactly "RecipeDatabase". The == comparison on strings is ordinal and case-sensitive, so any difference in spelling or casing would change which branch runs. If the values match, behaviour is identical for every table.

I considered a different fix: leave the literal in place and add a comment tying it to the other file. That still leaves two spellings to keep in sync, and the existing name already does the job, so reusing it is the smaller and clearer step. I'm not going to restructure the branches themselves or move to column-listed INSERTs. That would change the SQL text and needs its own review against each table.

While I'm here, I'm renaming the locals. log2 in the UserDefinedEventLog case becomes userEventLog, and log3 in the DataLog case becomes dataLog. These are pure renames inside their own case blocks, which are braced, so no other case block can collide with the new names. The DataLog case relies on parameter positions. It adds sixteen parameters in SQL order and then sets Parameters[0] through Parameters[15] to DBNull when the matching member is null. The rename doesn't touch those indexes or the parameter names, including @DeadBand being fed from the Deadband member. The final Unused5 check still breaks when the value is non-null and otherwise falls through to assign DBNull at index 15. I'll make sure every reference in the block is renamed, since a missed one would fail to compile rather than misbehave.

The other files receive matching tidy-ups. The sibling routine's misspelled connection variable and the redundant parentheses around recipeDatabase are cleaned up. A mistyped region label is corrected to Columns. In the event log class, the backing field's misspelling is fixed to comments, and the Comments property stays the only way to reach it. None of these touch public signatures.

For tests, I want to pin down branch selection. Inserting an Email, Equipment, or other row with databaseName set to the recipe database should produce SQL with RecipeID in its documented position. Any other database name should produce the shorter form. Where possible, the tests should drive this through recipeDatabase instead of a literal. For DataLog, a row with some null numeric members, including Unused5, should end up with DBNull in exactly those parameters. A UserDefinedEventLog row containing an apostrophe should still come out with the quote doubled by EscapeSqlValue.